The letter counters in the map's locator-name drawing are named `posich` and `poslich`. The names are unclear and do not say which one tracks latitude and which tracks longitude. A reader has to trace the loops to see which letter comes first in the name. Give them clear names without changing what gets drawn.

The locator-name block runs two nested loops. The outer loop steps `breit` (latitude) from -80 up to, but not including, 90 in steps of 10. The inner loop steps `laeng` (longitude) from -180 up to, but not including, 180 in steps of 20. Two ints start at 65 ('A'). The inner one, `poslich`, goes up once per longitude step and gives the first character of the name. The outer one, `posich`, goes up once per latitude row and gives the second character. Both names are unclear. The only way to tell them apart is to see which loop bumps each one.

I am renaming them `latchar` and `longchar`, so the order longitude-then-latitude in `locname` can be read straight off the code. This is a pure rename. The start values, where each counter is incremented, the bounds check on `pos`, and the font and brush all stay the same. Both counters are local, so nothing else needs changing. A rendering check should show the same two-letter names in the same cells as before, for example "AA" in the bottom-left cell.